In the lab client, the comment a receiver types for an order in the check-order view is not kept. When the user leaves that view through the step menu, by hiding or closing it, the comment is gone and is never stored on the order or sent to the server. The accept-or-decline view also has its own comment field, and the two drift apart. The comment should survive leaving the view, be saved with the order, and match in both views. A failed save should be reported to the user and not swallowed.

Today the manager fetches the check-order and accept-or-decline view models once and reuses them. Each has its own comment: CommentOfReceiver on the check-order one and Comment on the accept-or-decline one. Nothing links the two. In the step-menu handler, FUNCTION_CLOSE clears acceptOrDeclineOrderViewModel.Comment, removes the step menu and sets isPortalInBackground, and FUNCTION_HIDE only deals with the 3D model visibility. Neither path ever sends the typed comment to portalClientData, so it is lost.

I want to add one public virtual UpdateOrderCommentAsync(string) to the manager and call it from both the hide and close branches with checkOrderViewModel.CommentOfReceiver, before the existing clean-up. It uses the same IPortalClientData.SaveOrderCommentAsync(orderUid, comment) call that exists elsewhere. To keep the views in step, I set the CommentChanged callbacks on each view model so that each one writes into the other. The view model setters probably only raise the callback when the value really changes, which would stop a ping-pong between them, but I still need to check that. Because the views mirror each other, saving from either one saves the last comment typed. Closing still clears the accept-or-decline comment after the save. Through the callback that probably clears the check-order comment too, which is fine once the save has finished.

Edge cases. With no current order, nothing happens. If the first existing comment already equals the new text, I skip the server call so that hiding doesn't hit the server every time. If the order has no comments yet, I create an OrderComment locally, add it to the order, and keep it there even if the save then fails. Its text is set before the await, so the local state moves ahead of the server. A null new comment against no stored comment counts as unchanged. An exception from the save goes to MessageHandler.HandleException with the SaveCommentHasFailed string and does not escape the step-menu handler.

The test can't drive the step menu, because it needs WPF. Instead it creates the manager without running its constructor, injects RuntimeData with a current order, a recording message handler, and a proxied portalClientData, then calls UpdateOrderCommentAsync directly. It should pin down that the save receives the order's Uid and the text, and that the order ends up with exactly one comment holding that text.